Some code subscribes to and unsubscribes from events by passing the handler first and the event name second. The event center extension methods only accept the event name first, so those calls fail to compile. Both argument orders should work and behave the same.

Today EventCenterExtension offers AddObserver and RemoveObserver on any object, taking the event name, then an Action<object, object> handler, then an optional observable object. Each simply forwards to EventCenter.instance with the object itself ignored. Callers that give the handler first have no matching overload. Rewriting every such call site is possible, but it is easier and less error-prone to add mirror overloads with the first two parameters swapped. These overloads forward to the same EventCenter calls in the canonical order, so registration and removal stay in one place.

Overload resolution is safe because string and delegate types do not convert into each other. The exception is a call with null literals in both leading positions, which would be ambiguous. A method group in the handler slot still converts to Action<object, object>. A test should check that a handler added in one order fires when the event is raised and can be removed using the other order. It should also check that the observableObject filter is passed through unchanged.